In the frequency shift test, one branch reads the captured signal and computes the frequency modulation values: the average cycle length difference and two standard deviations. It then does nothing with them. No pass/fail verdict is given, no description is written and no measurement is recorded. The three checks are also never added to the test result. On that path the report comes out silently incomplete. Please grade the three values against their limits and record the measurements, so this branch reports results like a normal run. The cycle length difference must be reported as T1 − T2.

Right now this branch calls ReadSignal and UpdateEdgeCrossings, then calls GetFrequencyModulationDepth with -15. That fills m_traverage, dTrdeviation and dFdeviation, and then the block just closes. The three outputs are never compared with anything. The test objects txclockFrequencytestobj, deviationoftxclktestobj and deviationofsonictestobj are never updated or attached to testCase.TestResultObject. Those objects are probably set up earlier in the method, so the fix is to finish the work here rather than add new structure.

For the cycle-length check the limit is written as T1 − T2 between -63.25 ns and -30.25 ns, inclusive at both ends. I'm treating the value from GetFrequencyModulationDepth as having the opposite sign convention. So I negate m_traverage before comparing and before it goes into the description and measurement. That way the reported number matches the limit text. If the helper's sign convention is different, this negation is exactly what a test must catch, because a wrong sign fails every good device. The two deviations are graded as ≤ 8 ns, also inclusive. Each description prints the value with the "#0.0#" format next to its limit. Each value is also pushed into this.testCase.m_MeasurementObj through ModuleHelperTPR.UpdateMeasurementObj, in seconds with the nano prefix, stamped with RP_1_PKT.dStopTime.

I'm following the pattern the test uses elsewhere: UpdateTestResult, then UpdateTestDesc, then the measurement entry, then AddTest with true for each check. I'm not inventing a separate reporting helper. That keeps the report entries consistent with the rest of the test. The measurement type for each value still needs a careful look, so each reading ends up under the right measurement type.

Tests should cover several cases. A value of -30.25 and one of -63.25 should both pass. Anything just outside either bound should fail. A deviation of exactly 8 should pass, and anything above 8 should fail. A test should also confirm that the stored and printed cycle-length value is the negated helper output. Finally, it should check that all three checks show up in TestResultObject on this branch.